This parameter class still depends on the old helper calls for reading and writing its text value, raising change notifications and resetting its errors. The other tool parameters are moving onto the shared base members. This class should do the same, so that all parameters behave the same way when their value or their add-field flag changes.

Today the Value property reads through GetValueAsText and writes through SetValue. After writing, it calls CallOnPropertyChanged and then ClearErrors. The AddField setter uses CallOnPropertyChanged, then ClearErrors, then Validate. The other parameters are being moved onto the base ValueAsText, and this class should follow. So Value should read and write ValueAsText directly and raise OnPropertyChanged with FieldNames.Value. Instead of clearing errors explicitly, I set HasBeenValidated to false, which probably marks the state as stale so that validation runs again later.

In AddField, I keep the existing order of notify, then invalidate, then Validate. The comment about clearing errors and validating again still fits. I need to confirm that resetting HasBeenValidated really drops the errors that were reported before. If it does not, stale errors could stay visible after Value changes. A test should set Value and check that ValueAsText holds the new text, that the Value change notification fires, and that the validation state is reset. It should also toggle AddField and check that validation runs again.